The pause menu builds its button labels from GUI_Service.StringEnum keys that no longer match the renamed string table (CONTINUE_BTN, EXIT_LEVEL, RETRY_LEVEL). These labels need to be looked up under the current keys so the pause menu shows proper text and stays consistent with the other menus.

Right now ShowPauseMenu fills buttonLabels with CONTINUE_BTN, EXIT_LEVEL and RETRY_LEVEL, in the return, menu, retry order that the clickAction array follows. The string enum has been renamed across the project. The end-game HUD now uses BACK_TO_MENU and RESTART, and the main and records menus have moved to names like PLAY, MULTIPLAYER and RECORDS. So the old pause keys are probably gone or stale. The tests also show that getString falls back to the member name when nothing is mapped, so a stale key would likely show a raw identifier rather than text.

I'll point the three lookups at RETURN_TO_GAME, BACK_TO_MENU and RESTART and keep the array order, so the BTN_RETURN index still lines up with its delegate. Sharing BACK_TO_MENU and RESTART with the end-game HUD keeps the wording the same on both screens. I still need to check that RETURN_TO_GAME exists in the new enum and has a mapped string. A test could assert that getString(BACK_TO_MENU) returns "BACK TO MENU", as the existing rules test already does.